In UILoadingWindow, the loading progress value is stored in a field called `i`. It reads like a loop index, so anyone working on the slider or the percent label has to trace the code to learn what it holds. Give it a name that says it is the displayed load percentage.

Right now the private float `i` drives everything the loading window shows. Update sets `uislider.value` to `i / 100` and the `pes` label to `i` followed by "%". The coroutine holds `acOp.allowSceneActivation` at false and increments `i` once per frame until it reaches 100, then allows activation. The value is a frame-driven percentage, not real load progress, and the name `i` hides that. It looks like a throwaway counter, which is misleading because two separate places read it as a percentage.

I'm renaming it to `percent` and changing every use: the declaration, both lines in Update, and the loop condition and increment in the coroutine. Behaviour stays the same, with the same `< 100` bound, the same division by 100 and the same label format. The field is private, so nothing outside the class should break. I'll still search the project, though scene or serialization references by name probably don't apply to a private non-serialized float. No new test is needed beyond checking that the bar still fills to 100 and the scene then activates.